The combined report dialog leaves out modules it should offer. On a linear test, the ASME B5.54 and ISO 230-2 analyses never appear as choices for combining, even though both apply to a linear channel. The dialog should offer a module unless one of its specifications says it does not apply to the selected inputs. Otherwise it should rank the module by the worst answer its specifications give. Users building a combined report from a linear test need these two analyses available.

In the combined report view model, the selection loop starts `specConformance` at NotApplicable and breaks on the first specification that answers Satisfied. It then offers the module only when the result is not Satisfied. That is the wrong way round. A Satisfied answer is treated as a reason to exclude, when it is NotApplicable that should rule a module out. For ASME B5.54 and ISO 230-2 on a linear channel, the first specification answers Satisfied. The loop stops there and drops both modules.

I'll invert the logic in place and keep the existing loop shape. The result starts at Satisfied and breaks on the first NotApplicable. Otherwise it keeps the greatest enum value seen. The module is offered when the result is not NotApplicable. This keeps the worst-answer ranking the comment already describes, and the licence specification's answer still counts like any other. I'll update both comments so they describe the new behaviour.

The view model holds WPF collection views, so it can't be built in this test project. The test therefore lives with the analysis tests and walks each module's `Specifications` the same way the dialog does. It feeds a synthetic linear test document and channel, and records each answer. Here the licence specification throws UnauthorizedAccessException, so the test expects that exception for both modules. It then checks that no NotApplicable answer came before it, which means the fixed dialog would reach the licence check rather than exclude the module. It also pins that the first answer is Satisfied, the point where the old loop stopped.